RideUpController switches the top-bar currency on and off with a bare number, 11, which nobody can read as food. Other screens pass numbers the same way. The top-bar currency calls should name the item they mean, and the on and off calls should stay in step.

Right now RideUpController calls MainTop.SetMoneyTypeDic(11, true) in OnAfterShow and SetMoneyTypeDic(11, false) in the teardown path, next to the back-camera undo. The literal 11 tells a reader nothing. It can also drift between the two calls. The id is the food item, so I'll use the BaseIDSet item constant for it, BaseIDSet.ITEM_FOOD. That is where item ids are named. A new local constant or an enum in this class would just make a second name for the same id.

Behaviour must stay identical. I still need to check that BaseIDSet.ITEM_FOOD really equals 11 and that its type fits SetMoneyTypeDic's parameter, so nothing needs a cast. The same cleanup goes across RaidsItem, MaidMain, KingOfBattleController, LadderController, DrawHeroCardV2 and Exchange. A test should check that opening the ride screen shows the food currency in the top bar and closing it hides it, just as before.